The tutorial code in GameManagerScript is full of explicit `(float)` casts on `FieldScr.ptcHEIGHT_H` and `FieldScr.ptcWIDTH_H`. They appear where the drill places the two opponents, our player 1 and the ball, and in the box that clamps movement during the tutorial. The casts add nothing, make the arithmetic harder to read, and show up as redundant-cast noise in the IDE. Please clean them up, along with similar needless casts elsewhere in the project. The behaviour must stay exactly the same: the same positions, the same clamp bounds, and the same gating on `TutoActSklOk`.

Right now the tutorial setup places `emScr10` at `ptcHEIGHT_H * 0.9999f`, `emScr12` at `0.47f` and `plScr01` at `0.22f` of the half pitch length. It puts the ball at `0.2201f` through `SetNoFitBallPos`. Every one of those multiplications first wraps the field constant in `(float)`. The later clamp block does the same. When `TutoActSklOk` is false, it bounds z between `0.18f` and `0.7f` of `ptcHEIGHT_H` and x within ±`0.01f` of `ptcWIDTH_H`. Otherwise it widens that to z from `-0.5f` to `0.7f` and x to ±`0.35f`. Each comparison and each assignment repeats the cast, so the thresholds are hard to see among the punctuation.

The casts only make sense if the constants are not already floats. Before I touch anything, I need to confirm the declared types of `ptcHEIGHT_H` and `ptcWIDTH_H` on `FieldScr`. Another place computes a float local straight from `FieldScr.ptcHEIGHT_H - FieldScr.ptcPENALTY_AREA_HEIGHT / 3f * (float)num2`, which suggests they are float, but I still need to check the declarations. If they are float, the cast is a no-op. If they were int, multiplying by a float literal promotes to float anyway, so the result is the same. The one case that would break is double. The product would then be double, and the Vector3 constructor and the assignments to `v3.z` and `v3.x` would fail to compile rather than change quietly. Any semantic problem would therefore surface at build time.

The code does tempt me to go further. I could cache the limits in locals, fold each if/else-if pair into `Mathf.Clamp`, or merge the two branches, since they share the upper z bound of `0.7f`. I am not doing any of that here. The aim is a no-behaviour-change cleanup. Restructuring the clamp would mix a logic edit into what reviewers should be able to read as pure noise removal. The strict `>` and `<` comparisons and the order of the z and x checks stay as they are. So do the negative multipliers and the comment about the box being rewritten every frame.

I need to keep the scope consistent across the project. The same pattern appears elsewhere: the `(float)` around int ternaries in the PlayerScript fight-power returns, and the casts on `num` in the defensive distance maths. There are also `(GameObject)` on `Instantiate`, `(TweenCallback)` and `(Predicate<...>)` on lambdas, `(object) null` in coroutines, and `(UnityEngine.Object)` around null checks. I will remove only casts whose removal leaves the meaning unchanged. Where an outer cast is still needed, such as the goal-side vector choosing between `ptcHEIGHT_H` and its negation, I will drop just the inner redundant one.

For edge cases, the things to watch are integer division and operator precedence. In `8f - num`, the float literal already forces float arithmetic. `Screen.height / 800.0f` stays float division because of the float divisor. The `UnityEngine.Object` null comparisons still go through Unity's overloaded equality, since `mScroll` is itself a Unity object type. That last point is probably true, but I should confirm the field's declared type.

A test should pin the tutorial start state: both opponents, the player and the ball at z equal to `ptcHEIGHT_H` times `0.9999`, `0.47`, `0.22` and `0.2201`, with x and y at zero. For the clamp, I would feed positions just outside each bound in both `TutoActSklOk` states. The expected results are z clamped to `0.18`/`0.7` or `-0.5`/`0.7`, and x clamped to ±`0.01` or ±`0.35` of `ptcWIDTH_H`. Positions inside the box should come through untouched.